The PDF writer can produce plain PDF, PDF/A-1a and PDF/A-1b, but it has no PDF/A-2b output. Callers who archive documents under PDF/A-2 need that option. The files the writer produces today also have no file identifier in the trailer, and PDF/A validators reject files without one. Add PDF/A-2b as a selectable compliance level, and make the output carry the identifier and the correct PDF/A part and conformance in its metadata.

Right now the Compliance enum offers Pdf, PdfA1a and PdfA1b. When the writer builds the XMP metadata, it formats Resource.Metadata2 with an empty first argument, and it picks the conformance character with the test "PdfA1b ? 'B' : 'A'". If I just add PdfA2b to the enum, that test would report 'A' for it, which is wrong. So I'll reverse the test so that only PdfA1a gives 'A' and every other level gives 'B'. I'll also pass the PDF/A part number as the first format argument: "2" for PdfA2b, otherwise "1". That assumes the Metadata2 template puts {0} in the pdfaid:part element. The resource probably still needs checking or updating so that {0} sits where the part belongs and not somewhere unrelated. The other files that check m_Compliance, such as the ones handling output intents, fonts and the header version, still need a look so PdfA2b is treated like the PDF/A-1 levels.

The trailer writes Size, Root and, conditionally, Info, but it never writes an ID. PDF/A requires one. I'll emit a single fresh Guid in N format for both entries of the ID array. That is simple and correct for a newly created file. It is not ideal when m_Patching is set, because an incremental update should keep the original first ID, so that path may need attention later. Tests should check that PdfA2b output has part 2 and conformance B in the XMP, that PdfA1a still reports A, and that the trailer contains an ID array of two equal 32-digit hex strings.